Two column mappings fail on ordinary input. When an integer column read as Int32 comes back from the provider as DBNull, reading it throws instead of yielding null. Writing a string into a signed-byte column fails, because the text is parsed as an unsigned byte, which is the wrong type and the wrong range. Nulls should read as null, and text should map onto SByte values, with an error when the value is out of range.

In Int32AsInteger.ColumnToValue, any non-null value that is not an Int32 goes through Convert.ToInt32. A DBNull is not an Int32, so it reaches that call. That conversion probably throws for DBNull, so the later check that returns null for DBNull is never reached for it. The comment there even admits the check depends on Convert.ToInt32 accepting DBNull. I'll exclude DBNull from the narrowing condition so it falls through to that null return. I'll keep the null guard and the EnsureType call in place. EnsureType probably tolerates DBNull, since the original flow relied on that, but I should confirm it.

In SByteAsSmallInt.StringToParameter, the text goes through ConvertStringToByte, and the result is handed to ValueToParameter, which wants a boxed SByte. It rejects the Byte and could never represent negative text anyway. Parsing as SByte directly would need a helper that I'm not sure exists. So I'll parse with ConvertStringToInt16, keep a null result as null, and otherwise narrow with Convert.ToSByte, which throws on overflow.

Tests should cover:
- a DBNull column read as Int32 returns null
- an Int64 column still converts
- strings like "-5" and "127" become SByte parameters
- "200" throws
- null text yields a null parameter value